The ground station can talk to the fpgaFC flight controller, but today it can only send a few fixed requests. It cannot announce itself to the FC as a ground station. It cannot ask for a single parameter by its index. It cannot list or download the onboard flight logs, and it cannot erase them. It also cannot pull files over MAVLink FTP, such as the parameter pack. We need outgoing payloads for all of these so that the new protocol layer can read every parameter quickly, recover parameters that went missing, and give users their logs.

The request builder class currently holds a handful of static methods that each return a raw MAVLink payload as a byte array. The one whose end I can see writes target system and component at offsets 30 and 31 of its payload. The new protocol class (FpgaFcProtocol) is being written against these builders. It calls LogRequestList and LogRequestData for log download and expects FileTransferProtocol for reading "@PARAM/param.pck". It also needs a way to re-ask for missing parameter indices after PARAM_VALUE stalls. None of those builders exist yet, so that is the gap I am filling.

I keep the existing style: each message is a pure function of its fields that returns a fresh, zero-filled array, and the field offsets come from the wire order given in a comment above it. For the newer messages I use the MavlinkPayloads offset constants, such as LogRequestList.Start and FileTransferProtocol.Offset, rather than literal numbers. The parser side already reads LogEntry and LogData through those same constants, so building and reading share one layout definition.

PARAM_REQUEST_READ and HEARTBEAT are simple enough to write inline. In the read request, index -1 means "by name", so I write the index as an int16 at offset 0 and leave param_id zeroed. Targets go at offsets 2 and 3, and the payload is 20 bytes. The GCS heartbeat is a constant array: custom_mode 0, type 6 (GCS), autopilot 8 (invalid), base_mode 0, system_status 4 (active), mavlink_version 3. LOG_REQUEST_END and LOG_ERASE carry only the two target bytes, so each returns a two-element array.

LogRequestList defaults to start 0 and end 0xFFFF, which is what ListLogsAsync sends. LogRequestData takes offset and count as uint and id as ushort, which matches the caller. On a stall, the caller sends the first contiguous gap as from and to - from, and casts the entry id. For FTP, the fields wrap the inner FTP header: target_network stays 0, followed by seq_number, session, opcode, size, req_opcode, burst_complete, offset, and then data. The method takes a MavFtpOpcode enum so callers cannot pass a raw byte by mistake. Optional data is copied starting at the Data offset, so a path for OpenFileRO fits.

There are edge cases. The data span's CopyTo throws if the span is longer than the data area. That is acceptable, because the FTP data area holds at most 239 bytes and the caller controls it. The size byte is passed separately and is not derived from data.Length, which leaves room for opcodes where size means something else. The cast (short)index wraps silently for indices above 32767. Parameter counts are far below that, so I do not guard it. req_opcode and burst_complete stay zero in requests, as they should.

Tests should check exact bytes for each builder. The heartbeat should be the nine bytes listed above. ParamRequestRead with index 5 should give 05 00 at the start, the targets at 2 and 3, and a length of 20. LogRequestList should default to 0 and 0xFFFF in little-endian. LogRequestData should place offset, count and id correctly with a length equal to MavlinkPayloads.LogRequestData.Length. The FTP builder should place the sequence, session, opcode, size and offset fields, and the path bytes should land at the Data offset. A round trip through the frame writer and parser is probably worth adding, to confirm the CRC extras for these message ids exist in the CRC table. That table still needs a look.